The environment-study list page (kornyezetVizsgalat) does not produce the right results from the conditions the user picks. These conditions are the kind of list (planned next study, first study, second study, or either), the date interval, and optionally the result. Both the on-screen list and the Excel export run the query with no parameter values at all. They should return exactly the studies that match the chosen conditions, and the two should agree with each other. The page should also keep building cleanly alongside the other WinIKSZ_Szoc list pages that share the report-parameter store.

Both query paths on this page build the SQL from `kornyezetVizsgalat.getSqlCommand(...)` and append the ordering by `U.UgyfelNev`, `U.SzulIdo`, `U.Cim`. One path is the export confirm handler that feeds `ExcelFunctions.exportFinish`; the other is the list handler that shows "Nincs a feltételeknek megfeleltethető rekordszám!" when nothing comes back. Both then call `DBFuncs.getValueFromSql<DataTable>` with null as the parameters argument.

The command for this list is probably written against parameters taken from the `ListForm`: the dates and the result text. A null parameter set means those placeholders get no values, so the query either fails or ignores the filter. I will have the query class hand back the parameters for a given `ListForm`, next to the command it already builds. Both call sites then pass them, one built from `lf` and one from `listForm`. Pasting the form values into the SQL string is the alternative, but it would bring back quoting and date-format issues. Parameters are also what `getValueFromSql` already accepts.

Each call should build a fresh parameter set. An `SqlParameter` probably cannot belong to two commands at once, so the set must not be cached on the form. I need to check that the names and count match the placeholders for every list type. I also need to see what happens when a date is empty or the result checkbox is off; in those cases the command and the parameters must leave the condition out together. In `PrintButton_Click` I will fully qualify `kozszolgalati.Classes.ServerVariables.Store`, because the bare name is probably ambiguous next to the other static imports in this namespace.

Tests should cover two things for each list type. First, an interval returns only rows inside it, and the result filter applies only when it is checked. Second, the export returns the same rows as the list.